Region building in the core geometry code misbehaves in several places. Pieces that lie inside an island are still kept whenever any single island fails to claim them. The computed centroid height discards whatever z value the centroid already had. The polyline intersection checks crash with a null reference when merging either graphics list yields no polyline. These pieces should be excluded, the centroid z should accumulate, and the intersection checks should return false instead of throwing.

In the loop over `addedSegs`, a `validSeg` currently goes into `containedInNotOriginal` as soon as one island's `PointInPolyseg(p)` returns something other than `Side.On`. With more than one island, almost every piece passes, because some island will always say "not On". What I want is the opposite quantifier: keep the piece only when no island reports the point as On. I'll track a flag across all islands and add the segment (still guarding against duplicates) after the loop. An early break would also work, but the flag keeps the shape simple. In the centroid block, `tmpCentroid.z` is assigned `GetAverageHeight(pCurRegion)`, while y and x use `+=` with the offset. That overwrites any z the centroid already carried. Switching to `+=` makes z consistent with the other axes. It is probably only correct if `tmpCentroid.z` starts at zero or at a base height there, so that deserves a look.

In the two intersection helpers, `MergePolyLines` and `MergePolyLines_ADE` can probably return null for empty or unmergeable input, and the code then calls `Intersect` on the result. Returning false there matches what the ADE path already does on `Regions.abort`. Tests should cover a piece inside one of two islands (it must be dropped), a piece outside all islands (kept), the centroid z with a non-zero starting value, and intersection calls with an empty graphics list returning false without throwing.